Under Mono, the tag dialog in the Comandos form fails before it can be used. Filling the event and style combo-box columns throws once those columns are already in their grids. The output builder also runs while the form is still initializing, before any attribute is selected, and fails then. The dialog should open and build tags on Mono just as it does on Windows.

When the form builds its grids, it first adds vColEvento to gEventos and vColEstilo to gEstilos, and only then loops over Eventos and Estilos to fill each column's Items. On Mono, adding items to a DataGridViewComboBoxColumn that already belongs to a grid throws. So I move both loops ahead of the Columns.Add calls. The columns end up with the same items and in the same order, so Windows behaviour should not change. I could instead catch the exception or set DataSource, but reordering is the smallest fix and keeps the items identical.

MontaSaida reads Atributos.SelectedItem.ToString right away. On Mono, setting the port's Mask in InitializeComponent raises TextChanged, which probably leads into MontaSaida before any attribute is chosen, and SelectedItem is Nothing there. An early exit when nothing is selected is the right guard, because there is no output to build yet. Whether other handlers read SelectedItem the same way still needs a look. A test should open the image dialog, pick a temporary PNG, confirm the dialog, and check that the img tag it produces has the image's width, height and alt.